In a story hero battle, the setting screen shares its state with the arena hero setting. Choosing or removing a hero on the Hero Battle tab redraws the soldier formation bar as the arena's formation. The story's own formation, with its HP data, is lost. It should stay exactly as the story drew it while heroes are picked and taken out, just as the arena keeps its own layout.

In the two places where a second-arena hero is equipped or changed, the code runs Create_HeroCard_Equip_Setting and calls EquipSetting on the Setting_Second_Hero_Arena_Scroll_Grid. It then clears the equip images with Destroy_Unit_Setting_EquipImage and always rebuilds them with Create_Arena_Setting_Equip_Frame(5). That is right for the arena. A story hero battle reuses the same game state, though, so the same path runs there and replaces the story formation with the arena frame.

I'll branch on BattleManager.instance.BattleTypeValue. When it is BATTLE_TYPE_HERO_BATTLE, I'll rebuild with Create_Unit_Setting_Equip_Frame(5), which is probably what drew the story's setting in the first place. Otherwise the call stays Create_Arena_Setting_Equip_Frame(5). I'd rather not add a new game state for hero battles, because a lot of UI logic probably keys off the existing state, and the battle type already tells the two cases apart. The same change goes into both hunks so that adding and removing a hero behave the same. A test should capture the formation section after the story opens, pick three heroes, and check the formation is unchanged. It should then deselect one hero and check again, along with the count of equipped heroes, and finally confirm that the equip list holds three after reselecting.